The eSpike experiment's demo mode has no test coverage. Today only the network-device path is checked. Nothing shows that pressing Scope in demo mode switches to simulation, streams the demo file into the decode FIFO the scope draws from, and that Stop shuts the scope down cleanly. I want a regression test for that path so a broken demo is caught before users see it.

The existing eSpike test drives the experiment against the network device and checks scoping and recording. The demo path is a separate branch. There, Scope is expected to set Basic.Simulation to 1, and a timer, probably a WinForms one, copies file data into Program.DataAq.DecodeFIFO. Nothing exercises that branch. I'll add a test beside the network one that reuses the Menu and Press helpers. The test writes a demo Activation.txt into the test directory, puts the eSpike feature into the state the form expects, and clears Basic.ToolBoxNames so Init keeps that setup. The form sits in a private field, eSpike1, on valdeLioForm, so I'll get it by reflection.

Since the feed is timer-driven, the test has to pump Application.DoEvents while it waits. Each wait is bounded: up to 1000 ticks of 10 ms until WritePointer passes 500, then up to 500 ticks after Stop until SBscope.RunningStatus reaches 0. I'll stop the scope and close the form before the last two asserts, so a failed one of them never leaves the scope running for the next test. The test should pin Simulation == 1, more than 500 samples fed, and RunningStatus back at 0. ToolBoxNames gets reset to a new string[5] in a finally block so later tests see the usual state. No production code should need to change.